Several gameplay scripts, the upwards propeller among them, put a redundant `as` cast on calls that already return the requested type. Examples are `GameObject.FindGameObjectWithTag(...) as GameObject` and `GetComponent<TapToJump>() as TapToJump`. The casts do nothing. They clutter the collision handlers and suggest a type conversion where there is none, which can mislead anyone reading or changing the code. The code should read plainly with these casts gone. Behaviour must stay exactly the same: propeller velocity, particle effects, score counting and sounds. The same cleanup should apply in the other scripts that use this pattern.

In the propeller script, `Start` looks up the object tagged "Player" and stores it in `character`. When the player enters the trigger, the handler gets the player's `TapToJump` and the camera's `LevelGeneratorScript`. If the player is not dead, it sets an upward velocity. Then, based on `gameObject.name` (GreenSmiley, YellowSmiley, BlueCol, Coin), it finds a tagged particle object ("RedEffect", "VioletEffect" or "CoinPuff"), moves it to the player, plays it, and bumps a score such as `starScore` or `coinScore`.

Every one of those lookups ends in an `as` cast to the type it already returns. `FindGameObjectWithTag` returns a `GameObject`, and the generic `GetComponent<T>` returns a `T`. An `as` to the same static type is an identity operation. It passes a null through unchanged and never converts anything. Dropping it changes no runtime result, and that includes the failure cases. If a tag like "VioletEffect" has no object in the scene, the lookup returns null and the next `.transform` access throws, with or without the cast. This cleanup is purely about readability, so I won't change null handling here.

The same pattern appears in Trampoline, Umbrella, SplashScreen and LevelGeneratorScript, so I'll clean them all together. LevelGeneratorScript differs slightly. There the `as GameObject` sits on `Resources.Load(loadString)`, which returns a plain `Object`, and the result goes into `Instantiate` followed by an explicit `(GameObject)` cast. That is the only place where removing `as` could matter. In the normal case each path names a GameObject prefab, so the instantiated clone still casts cleanly to `GameObject`. The comment there notes that Instantiate throws if Load returns null, and that stays true. The only behaviour that could differ is a path resolving to a non-GameObject asset, which probably needs a separate look.

To check the work, the project should compile with no new warnings. A play-mode pass should then confirm that each collectable behaves as before. Hitting GreenSmiley, YellowSmiley, BlueCol and Coin should set the player's vertical velocity, play the matching effect at the player's position, and increment the right score. Trampoline bounces should still trigger the "Flip" and "Press" animations, and level chunks should still spawn at the right heights.